Several game test classes each carry their own copy of the routine that starts a map's stage the way the stage map does: reset the world, optionally adjust the map's stages, set correct play, choose the map and stage, then run the scene. The copies are drifting slightly apart. Starting a stage should be one shared step that every game test uses, so the setup stays identical everywhere.

DragGameTests has a private StartStage that resets TestWorld, clears SceneChangeButton.hasRetried, sets correct play, selects game map 0 and stage 6, and starts "DragGame". JamoStudyTests and HangmanTests have near copies that also take an optional action to change the map's stages before starting. WordGameTests writes the same sequence inline. The duplication exists only because no shared helper exists, and the copies already differ: only the drag game one clears hasRetried explicitly. TestWorld.Reset already sets hasRetried to false, so that line is redundant, and dropping it changes nothing.

I'll put a single StartStage on TestWorld that takes the scene name, map index, stage index and an optional stage-changing callback. The callback runs after Reset but before setCorrectPlay and the map and stage selection, matching the Jamo and Hangman versions. TestWorld then needs System.Collections.Generic for List<Stage>. I considered keeping thin per-class wrappers, but passing the scene, map and stage at each call site keeps things readable and removes the wrappers. The drag game calls become StartStage("DragGame", 0, 6). The existing tests should pass unchanged. That is the check that the shared helper reproduces each old setup exactly.